Mods can find placed objects by preset, but they cannot ask for the placed object closest to a given spot. So a mod that wants to act on "the thing right here", such as the item it just spawned or the object next to a position, cannot do it. It should be able to ask for the nearest placed object within a distance, optionally limited to one preset, and get nothing back when none is that close.

WorldOps already walks the city's interactables to list them and to filter by preset, but nothing answers "which one is closest to this point". I'll add a Nearest lookup that reads CityData.Instance.interactableDirectory and returns null when the city or the directory is missing. It keeps the best squared distance, seeded with maxDistance squared, so nothing beyond the limit is ever picked and I avoid a square root per item. I'll skip an entry when it is null, and when a preset is given I'll skip it unless its own preset is non-null and has the same native Pointer. Comparing pointers rather than managed wrappers matches how the item registry tracks presets. The check is `sq > bestSq`, so an object exactly at maxDistance still counts. On equal distances the later one in the directory replaces the earlier. Callers probably mostly check hostOnly, so Writable gets a default of true.

Tests should cover: an empty or missing directory gives null; an object just past the limit is excluded and one at the limit is included; the preset filter ignores other presets and presetless entries; and the closest one wins over farther matches.